After importing employees from the employee screen's Import button, the list does not reliably show the imported people. The screen should reload once an import has actually run, and only then. If the user cancels, or if the import stops because no file was chosen or barcode generation was declined, the dialog should stay open as it does now and the screen should not treat the import as done. This matters because users should not have to close and reopen the screen to see the employees they just imported.

Today frmImportEmployee finishes a successful import by calling Me.Close() inside the check that neither bAbort nor bAbort2 is set. It never sets a DialogResult, and btnOk carries none either. The employee screen opens the import as a modal dialog from btnImport_Click. When a modal form closes without an explicit result, the caller sees Cancel. So a finished import probably looks the same to the employee screen as the user backing out, and the screen has no reason to reload its list.

The obvious shortcut is to give btnOk a DialogResult of OK. I don't want that. A button with a DialogResult closes a modal dialog as soon as it is clicked. The form is meant to stay open when no file was chosen or barcode generation was declined, so the user can correct the setup. Instead I set Me.DialogResult = DialogResult.OK only in the success branch, just before Me.Close(). That way OK means exactly "the import ran". Both abort paths leave the result untouched and the form open, and Cancel still yields Cancel. Setting DialogResult on a modal form closes it anyway, so the Close call that follows is harmless. The employee screen side needs a look to confirm it reloads only when ShowDialog returns OK.

The existing test for OK without a file opened frmImportEmployee with Show(), which no longer reflects how users reach it. I want it to go through the employee screen. The test shows subfrmEmployee and invokes btnImport_Click, then uses the Answer helper to react to each form as it appears. The first frmImportEmployee that appears is captured. Picking the company and clicking OK is posted with BeginInvoke rather than done inside the timer tick. That way the "Du må velge fil du vil hente data fra!" message that OK raises is itself seen and answered as a later form. Once that message has been answered, the dialog turning up again proves it stayed open. The test records that and leaves with btnCancel, so the modal loop ends.

The assertions stay close to before. There are two messages, both asking for a file. The visitor import is still visible, no visits are imported, and the single existing employee is unchanged. The only difference is that the employee dialog's staying open is now checked through the flag rather than Visible. The test also disposes both frmList and the captured dialog.

In the successful import test, after each import I also assert that the form's DialogResult is OK, right next to the check that no dialogs appeared. That pins down the signal the employee screen relies on, and makes sure the success path sets it.